Our code-built styles create light/dark theme colors by instantiating AppThemeBinding directly inside Setter values and SetBinding calls. That type cannot be constructed directly from our code, so these views probably fail to build. The styles should still switch between Light and Dark values when the app theme changes, from one shared, consistent construction path across every view that builds them.

In this view the label text color, the disabled visual state's text color, and the border stroke are set with object initializers of the form new AppThemeBinding with Light and Dark colors. The same pattern appears in many other pages and views, including one that passes it to SetBinding on a FontImageSource. AppThemeBinding is probably not public in the MAUI version we target, so those initializers are the problem. The public way to get the same binding is the XAML AppThemeBindingExtension, which has Light and Dark properties and produces the binding.

I want one small shared helper, AppThemeBindings.Create, that takes a filled-in AppThemeBindingExtension and returns the binding. Then every call site changes the same way and keeps its Light and Dark values. I write the extension type fully qualified with global:: so it does not clash with local usings. The helper has to return something a Setter value accepts and also a BindingBase for SetBinding. It also has to accept object-typed values, because some callers pass raw Resources lookups rather than Color, and some pass the same value for both themes. The other call sites in the project need the same conversion. A test should confirm that a styled Label's TextColor and a Border's Stroke resolve to the Light value and then switch to the Dark value when the requested theme changes, and that the disabled-state color applies.